Two helpers in the diary-to-HTML code use throwaway local variables that add nothing: one converts a drive-letter path to a URI, the other collects block-quote text. The aim is to make them easier to read while keeping the output exactly the same.

In the path helper, when inPath contains ":\", the code builds a Uri into a local and then returns its AbsoluteUri on the next line. In CreateBlockQuote2Html, a string named temp is declared at method scope. It takes m.Groups[2].Value from the rex_bq match and is used once, immediately, in theSB.AppendLine. Neither local is used again, so both can be folded into the expressions that use them. That also drops a method-scope variable that suggested some state was carried across loop passes when none is.

I am not restructuring the regex handling or the loop, because that would risk changing behaviour in a pure cleanup. Evaluation order and values stay the same. An invalid path still throws from the Uri constructor, and each matched line still appends the same group text. Existing tests on path-to-URI output and block-quote rendering should pass unchanged. No other code needs to change.